The finale, level e09, cannot be played through today. The scripts name it: its opening dialogue "e09begin" leads into play, and its outro "e09outro" bursts the garden's plants, takes the diamond from the cabinet and grows the plants back. No builder makes this level, though, so the run to the end of the game stops here. The outcome should be an e09 with its van, tools and seeds, weeds, tool stand, twelve grown plants and a cabinet showing the diamond. It should be finishable, and its outro should play through to the last cutscene and the villa with the babies.

The file builds the levels that the scripts name and that no other builder makes. There are three of them, a06, b06 and c06, each a LevelScenes.Layout registered in the static setup. e09 is not among them. Anything that loads e09 through the level menu therefore has no scene to enter. The dialogue menu's outro for e09 also expects plants and a cabinet to act on. The other files show that the dialogue menu prefab now gets its BoomFlower and BoomFlowerGrow effects. Those are the bursts that need targets in the scene.

I'll add a fourth layout, Finale, with Id "e09", and register it beside the others. I'm keeping the same shape the existing layouts use: a Fields array of coordinates, a Neighbors array of adjacency lists indexed by field, and Objects placed with At. That way the player's paths and taps work like in the other levels. The grid has 21 fields. The van sits on field 0, toolRes on 2, seedRes on 6, two weeds on 3 and 7, and a ToolStand on 5 that generates "toolResStandRes". Its regrown resource sits on the same field, following what the stand pattern already does with Regrown. The garden needs twelve plants, each with a Plant component at frame 1 on "flowerPlant". A small Grown helper calls At with that setup, so I don't have to repeat it twelve times. I assign the plants to fields 9 through 20, the last twelve entries, so each has its own field.

The cabinet is not a playfield object, so it goes in Link as a Sprite named "e09Cabinet" at 300, -100. It gets a FrameAssist with two frames from MenuParts.Frames("game/e09Cabinet", 2): frame 0 shows the diamond, frame 1 shows it without. The name has to be exactly "e09Cabinet", because the outro and the test both find it by that name. I considered modelling the cabinet as a placed object, but nothing in play touches it. A plain sprite in Link is simpler and keeps it out of the field graph.

One edge case is the neighbor lists. They have to be consistent enough that the van on field 0 can walk to the weeds, the stand and the resources. The plant fields hang off that network through fields 6 and 8, so the garden is reachable but not in the way. The balance and level rows, and the texts for e09 such as "e09begin" and "e09outro", probably need to exist in config/levelManager, config/balanceManager and the sheets. I still need to check those. Nothing else in this file changes; the header comment and the test summary will mention e09.

The test should load e09 from the region E menu for a timed profile and skip the opening dialogue. Then it finishes both weeds and the tool stand and presses the finish button. From there it can pin down the outro. There are exactly twelve Plant objects, and all of them reach frame 0 once burst. Click by click through the dialogue, the cabinet turns to frame 1 from the second click onward, and the plants regrow to frame 1 from the fourth. After that, the summary marks e09 completed and unlocks x01. The continue button leads to the cutscene showing CutOutro_0 and then to the villa with both baby upgrades. For the ordering checks it only makes sense to assert frames after a fixed number of steps per click, rather than timing the bursts exactly.